When a credit note is reprinted in the corporate preprinted style, the printout shows the original invoice number rather than the credit note's own number from the selected row. It should print the credit note's number, so the document matches what the user selected.

In the corporate case of this print switch, the code picks the printer from the Factura registry value under Preimpresos, or falls back to RV_MPCC00 when that is empty. It then calls imprimirDocumentoPreimpresaDOS with `documento`, which the existing comment says is the invoice number. For a credit note that is the wrong document: the row's DOCUMENTO column holds the credit note number, and the other styles probably use the row's value already. So the fix is to pass the row's number, converted with Convert.ToInt64, instead of `documento`. Printer choice, RV_MPCC03 and RV_MPCC02 stay as they are, and the comment needs updating to match.

Convert.ToInt64 will throw if DOCUMENTO is DBNull or not numeric. I expect a selected row always carries a number, but that still needs a look. A test should check that a corporate-style credit note prints with the row's DOCUMENTO value and not the invoice's number, and that the printer fallback is unchanged.